On first run, when no config file exists yet, saving settings through the dictionary-based SaveConfig paths fails, because the backing dictionary was never created. A fresh install should be able to save its first settings and write the file without error.

When the config file is missing, the loader sets Settings to a new AppSettings and leaves SettingsDict null. The existing comment already says that the SaveConfig overloads depending on it fail before anything is saved. The DictExtend overload iterates the incoming data and merges keys into SettingsDict. The Action<DictExtend> overload hands SettingsDict to the callback and then serializes it. Both dereference null on a fresh install.

I could create an empty dictionary in the loader's missing-file branch. But the lazy null check at the top of each of the two overloads covers every path that reaches them, and it leaves loading alone. The comment needs to say that SettingsDict stays null until a save creates it. A test should start with no config file, call each overload in turn, and check that the file is written with exactly the supplied keys. It should also check that a later save still keeps the keys from the earlier one.